The down button on the card hangs or fails when every row below the current one is hidden. It keeps looking for a visible row that never comes. It should still skip hidden rows, but give up sensibly once it passes the rows that hold data.

Right now the handler starts one row below the active cell. While that cell's EntireRow.Hidden is true, it steps down one row at a time. The loop ends only on a visible row. If a user hides everything from the next row to the bottom of the sheet, it walks toward the worksheet's last row and probably past it, which likely throws or just churns. The up direction already stops at row one, so down needs a matching stop. The natural bound is the sheet's used range: I read UsedRange.Rows.Count once before the loop. The loop skips hidden rows only while the row is within that count, so it lands on the first row past it even if that row is hidden.

I use the row count, not a used-range end address. That assumes the used range starts at row one, which probably holds for these sheets but deserves a look. The test selects row 2, hides rows 3 through Worksheet.MaxRows, clicks button2 and expects row 5. It extends the existing up/down test, whose name should say it also stops after the used rows.